Some records store the characteristic type as the text "Select". That value is not recognised when the text is turned into the enum in FunzioniAnagrafiche, so loading or comparing such values fails. Treat "Select" as an alias of the tabular (table-based) type.

The enum in FunzioniAnagrafiche already maps many text spellings onto a few canonical members. For example, TabellaTecnica and ClassiDato both equal Tabellato, and Allegato equals Documento. "Select" has no member, so any parse by name that meets it probably throws or falls back to a default. A select-style field picks from a table of options, so Tabellato is the right target, in the same way TabellaTecnica maps there. Adding another alias member follows the existing pattern. A separate translation step elsewhere would split the mapping logic in two. Select is a reserved word in VB, so the member has to be written in brackets as [Select], the way [Boolean] already is.

Because [Select] shares Tabellato's numeric value, converting the value back to a string gives whichever name the runtime picks for that value, not necessarily "Select". Code that round-trips names should be checked for this. Enum.Parse should probably also be checked for case sensitivity, in case the stored data uses lowercase "select". A test should parse "Select" and assert that the result equals Tabellato.